The schema version enumeration has several names for the same schema level, in different styles: Add_4_0_Token_ID, Schema_3_9, Revision39, _39, Version_3_4_8, and more. Readers of the data access code cannot easily tell whether two checks gate on the same schema, and new code keeps choosing among the aliases at random. Every schema version check in the data layer should use one consistent, descriptive name per schema level. The same versions must still gate the same queries, so runtime behaviour stays exactly as it is. Only readability and consistency should change.

Right now this file gates each optional column and query on a DBSchemaVersions member whose name encodes a version number in one of several styles. Examples are Add_4_0_Token_ID for tree token IDs, Add_36_0_ImageLocation for image locations and quick codes, ADD_48_0_QuestionName and ADD_49_0_QuestionName_Title for question names, Schema_3_9 for alternate descriptions, Schema_5_0_2_0 for marketing text, and Add_50_0_RetailProductCatalog and Add_90_0_RPCDisplayOrder for retail product categories. Other data access files write the same levels differently: Revision39 and _39 where this file has Schema_3_9, Revision67 and _67 where it has ADD_67_0_ProductTreeInfoLinkEnhancements, and Version_3_4_8 and Version_3_4_9 for the 48 and 49 levels. Nothing in the code says these are equivalent, so a reader has to check the enum to know that two gates agree.

I want each schema level to have one canonical member, named for the feature that level brought in, and every comparison in the data layer to use it. For the levels this file uses, that gives TreeTokens, QuickCodeAddEditStoredProcedure, MullHelpImages, ProductSelectionSectionTranslations, EntryDoorTemplates, WindowsetCallSizes, MarketingText, GrilleQuestionStopTypes, ProductNodeReOrder and Boneyard. The entry door files move to EntryDoorTemplates, WindowsetCallSizes and EntryDoorDaylightOpeningOffsets, and the configurator settings code moves to MullHelpImages, ProductSelectionSectionTranslations and PublishVersion. I choose names over raw numbers on purpose, because the number-style aliases are the thing that drifted. Deleting the aliases first and letting the compiler find every reference is tempting, but the enum and any other users still need a look before anything is taken out. So I rename the uses here and treat alias removal as a separate step.

The key risk is a silent change in behaviour. Each replacement must compare against exactly the same underlying value as the old member. Some pairings are not obvious from the names alone: the image location and quick-code gate becomes QuickCodeAddEditStoredProcedure, the SQL Server ShortInfo/LongInfo gate becomes Boneyard, and the info links gate becomes WindowsetCallSizes. I will check each against the enum values rather than trust the names. The direction of each comparison stays as it is: >= for enabling columns, and < for the early returns in the alternate descriptions, token node, and quick-code paths.

Some cases need care. The retail product category sort nests the display order check inside the catalog check, so the inner level must still be at or above the outer one, or the inner check becomes always true. The question name path reads the column at one level and translates from the next, so those two members must stay distinct and in the same order. GetTokenNodeID and GetTokenNodeName must still return 0 and an empty string on old schemas without touching the cache.

Comments that cite numbers, such as "schema 49", "3.9" and "schema 36", still describe the same levels. I can leave them, though pairing each with the feature name might help. The other entry door and configurator files need the same treatment so that one name means one level everywhere. Any remaining users of the old aliases elsewhere in the project probably need converting too.

A test should pin down that each gate switches at the same level as before. I can assert that each new member equals its old alias while both exist. Boundary tests are also useful: one level below and at TreeTokens, the token lookups switch from returning defaults to querying. Below EntryDoorTemplates, alternate descriptions come back as an empty list and the entry door lookups return null. The GroupID filter and its parameter appear together only from WindowsetCallSizes.